In the orders list screen, each order row does not show who the salesperson is, which zone the customer's branch is in, or which invoice the order was billed on. Users have to open each order or look elsewhere to find these. The list should show the salesperson, the zone and the invoice number for every order.

Today the pedido class has display properties such as v_TieneFacturas, which tells whether any line was invoiced, but nothing that gives the salesperson's name, the branch zone, or the invoice number itself. So the grid in the orders screen (dgvPedidos) probably has no columns for them. I plan to add read-only properties to pedido. The salesperson name comes from the usuario referenced by vendedor_id, and is empty when vendedor_id is not positive. The zone is read through ClienteSucursal.vZonaNombre. For the invoice number, I collect the distinct factura_linea_id values of the lines that are greater than zero, load those invoice lines, then load their facturas and join the nro_factura values with commas. This covers an order whose lines were billed on several invoices. That query is cached so the grid does not fetch it again for every paint. Orders with no billed lines return an empty string.

The grid also needs the columns colVendedorPedido, colZonaPedido and colNroFactura bound to these properties. That designer change is still to check. My test saves an order, sets the branch's zona_id to 14000, and invoices the order through ClsFacturarPedidos. It then opens the screen from the menu and asserts that the current row shows "ADMINISTRADOR", "CENTRO" and the created invoice's nro_factura.